The "no window computed yet" sentinel for dtFirst and dtLast is written two different ways. Initialisation uses DateTime.MinValue, while the reset on attendance-type change and the checks in btnCalculate_Click use Convert.ToDateTime(null). A reader has to know that both give the same value. One explicit spelling is wanted throughout, so the sentinel is obvious and cannot drift. Behaviour must stay exactly the same.

At startup every date field, dt, dtFirst, dtLast, dtMin, dtMax and dtEndOfAttendance, is set to DateTime.MinValue. A comment there explains that Convert.ToDateTime(null) gives the same value and that btnCalculate_Click compares against it. The handler that resets when the attendance type changes clears dtFirst and dtLast with Convert.ToDateTime(null). The calculate click then checks each against Convert.ToDateTime(null) before it writes the date into txtFirstDate or txtLastDate in dark green. Convert.ToDateTime with a null object returns DateTime.MinValue, so the logic works. But the sentinel is hidden behind a conversion call, and the startup comment exists only to justify the mismatch.

I want to write DateTime.MinValue literally at the reset and in both comparisons, and drop the aside from the startup comment. I considered a named constant or a nullable DateTime. A nullable would change the field types and every use of them, which is more than this cleanup needs. MinValue already reads clearly and matches the initialisation. There are no edge cases: the values are identical, so every comparison result is unchanged. A test should check that after the attendance selection changes, a calculation where no branch sets dtFirst or dtLast leaves both text boxes with their previous text. It should also check that a computed window still shows in both boxes.